The chart interfaces (axes, plots, charts, graphical view) no longer expose their values as C# properties. They now offer explicit get and set accessor methods. The X-axis behaviour code still uses property syntax, so it no longer builds. It needs to follow the new interface shape without changing how it behaves. Clicking an X axis should still activate its plot, and its settings dialog should still open.

When an X axis is selected, this behaviour class finds its parent plot and that plot's chart. It returns early if the axis has no parent plot, if there is no chart, or if that plot is already the active one. Otherwise it stores the previous active plot and makes the axis's plot active. It then calls GraphicallyHighlight with true for the previous plot and false for the new one. EditProperties reaches the chart commands through the graphical view and calls XAxisSettings with an empty StringBuilder. Every one of these reads, plus the one write to ActivePlot, now has to go through the interface's getter and setter methods.

I will convert each access one for one and keep the control flow, the null-conditional check and the highlight arguments exactly as they are. I could cache the parent plot in a local instead of calling the getter twice, but I will leave that alone so the rewrite stays purely mechanical. It probably makes no difference, because the getter presumably has no side effects. The axis painters and the grid-line code need the same conversion, along with the scale-mode comparison that now uses TScaleMode.eLog.

A test should confirm three things. Clicking an axis on an inactive plot switches ActivePlot and highlights both plots correctly. Clicking an axis whose plot is already active does nothing. EditProperties still reaches XAxisSettings.